When the dashboard design for a saved customization such as "Tasks.Item" is fetched, the response should say which list it belongs to, in a MossList element whose Title is "Tasks". Today the customization id comes back, but the list information is probably incomplete. Separately, printing form data with no custom stylesheet has no test. A form design carrying a Status field valued "Open" should print as a labelled row, so that users who print without their own XSLT still get readable output.

The dashboard test calls GetDashboardDesign on PWFDataServices.asmx and checks only CustomizationId and LicenseIsTrial. The service's IntLoad lookup for the configuration item asks only for "ID" and "Metadata". That probably leaves the stored list URL and name out of the design, so nothing downstream can fill in the MossList. I plan to add "ListUrl" and "ListName" to the requested fields, not rebuild the list reference from the customization name. In the test, I check that exactly one MossList element, in the service namespace, exists and that its Title attribute is "Tasks". Using Single() also fails the test if the element is missing or repeated.

For printing, the existing test posts action=print with an explicit xsl and a small Form element. I want a second case that sends no xsl at all, so the built-in stylesheet is used. I take the data from GetFormDesignXML, using a template with one TextBox whose TargetFieldName is Status and whose Value is "Open". That gives a real design document, not a handwritten one. I then assert with a regex that a th holding Status is followed by a td holding Open, allowing whitespace between the two cells, because the indentation of the default output is not fixed. The print_html and excel_export checks stay as they are.